The row counters in DamageInput are single letters, `r` and `b`. They track how many rows the red and blue anchors have been moved down, and every phase and Clear depends on them, but in a long setup method they are hard to follow and easy to mix up with loop variables. The region labels "Melee", "Melee2", "Retreat" and "Retreat2" also hide which team each block builds. Please make the counters and region names say what they mean, so the layout code is easier to read and change. Behaviour and on-screen layout must stay exactly the same.

DamageInput builds its input rows by instantiating prefabs at the `red` and `blue` transforms. After each row except the last commander row it moves the anchor down by Screen.height / 19.5 and increments a counter, `r` for red and `b` for blue. The counters let later code move an anchor back up. That happens before the melee pass, again before the retreat pass so retreat reuses the melee rows, and in Clear, which adds Screen.height / 19.5 times the counter to each anchor and then zeroes both counters.

The logic is correct. The problem is readability. A doc comment on the field explains `r` and `b`, but they are used dozens of times across a long method, far from that comment. A reader has to keep remembering that they count rows and are not indices. The regions have a similar problem. "Melee" and "Retreat" actually contain only red rows, and "Melee2" and "Retreat2" only blue rows, so the names make the blocks look like two copies of one phase and not one block per team.

My plan is to rename the fields to `redRows` and `blueRows` and the regions to "Red melee", "Red retreat", "Blue melee" and "Blue retreat". I considered folding the two counters into an array indexed by team, or pulling the repeated "instantiate, move down, count" steps into a helper. Either would reduce duplication, but each also reshapes the control flow, and I want this change to be a pure rename that is easy to review. Any structural cleanup can be a separate step.

Every use has to change, and several comments name the counters: the one about the anchor not moving after the last commander row, the one saying the counters stay set after the retreat loops so Clear can undo the last shift, and Clear itself. Those comments must use the new names or they will point at identifiers that no longer exist. The fields are declared without an access modifier, so they are private. That means no other class or inspector binding can depend on them, and the names are not serialized. I should still search the project for any reflection or string reference to `r` or `b` on this class, although that seems unlikely. The loop variable `i` and the local names `rdi`, `bdi`, `rci` and `bci` stay as they are.

The quirks in the existing code stay unchanged, because this work only renames things. After the last commander row the counter is not incremented, so it is one less than the number of rows placed. The retreat loops leave the counters set for Clear. `listOfInputs` is never emptied in Clear. I am not fixing any of these here.

A test should check that nothing moved. After setup, the anchors should be at the same positions as before, and each phase panel should have the same number of children at the same positions. After Clear, `red` and `blue` should return to the same positions as before. That last check confirms every counter reference was renamed consistently. In particular, the multiply-back in the melee and retreat transitions must still use the matching team's counter, red with `redRows` and blue with `blueRows`.